On the hour and day archive pages, entering a range start that is not on a full hour or day (for example 07:10) drops the first record the meter returned (the 07:00 one). Every record the driver read for the chosen range should appear in the table and in both banks.

Today SetVal clears StandartArh and keeps only the archive entries whose TV1.DT lies between __Begin and __End, inclusive. The driver rounds its read start down to the hour or day, so it reads the 07:00 record. The range box, however, writes Begin.StrValue without rounding, so __Begin arrives as 07:10. The filter then rejects 07:00, even though that record belongs to the requested period. The end is already widened in ArchModel.Selected (to :59:59 for hours, 23:59:59 for days), so only the start is off.

I could round __Begin inline in the filter. I would rather send it through the Begin setter, which rounds to the hour or day for this page type. That way the page's stored Begin matches what the filter uses and what the driver read, and later code that reads Begin sees the same value. The upper bound stays __End. A test should build hour and day pages with records at 07:00 and 08:00. It should set the boxes to 07:10 and 08:20, compute the end the way Selected does, and assert that both timestamps survive in StandartArh.